Unqualified `Math` and `String` references in our Cyrotor namespaces no longer reliably mean the System types, so the AMAS influence code and the simulation code break or become ambiguous. They should always mean System's types, with today's behaviour unchanged.

In the AMAS code, registering an influence calls `Math.Abs` twice on `influenceDescription.Value`. The first call rejects a value whose magnitude is below `float.Epsilon` and logs a warning. The second gives the magnitude of the inverted trend: a positive value becomes a Down trend and a negative one an Up trend. Because the code sits in `Cyrotor.Unity.AI.Amas`, C# looks for `Math` in each enclosing namespace before it looks at using directives. A type or namespace named `Math` somewhere in the Cyrotor hierarchy therefore probably shadows `System.Math`. The same shadowing probably hits `String` in the modifier descriptor's `Value` property.

I could add a `using Math = System.Math` alias in each file or write `global::System.Math`. Writing `System.Math` in full is the smallest change and reads plainly, though it fails again if anything named `System` ever appears under Cyrotor. The overloads stay the same, so behaviour does not change. The simulation copy and duplicate passes need the same treatment, and I still need to search for other bare uses. Tests should confirm that everything compiles, that a zero value is still rejected with the warning, and that a negative value gives an Up trend with a positive magnitude.